The backing fields for the XAxisminus and YAxisminus properties are named _Xend2 and _Yend2. Those names suggest a second axis end rather than the axis start point the properties describe. Rename the fields to match their properties so the axis code is easier to follow, with no change in behavior.

Right now the public properties XAxisminus and YAxisminus read and write private PointF fields called _Xend2 and _Yend2. These sit next to _Zero, _Xend and _Yend, which have Korean comments for the zero point and the axis ends. The "end2" names read like a second end point. The doc comment on YAxisminus, though, calls it the start point of the chart's Y axis. This mismatch is misleading when working on the drawing code. I will rename the fields to _XAxisminus and _YAxisminus, mirroring the property names. The public property names stay as they are, so callers are unaffected. Renaming the properties instead would break callers for no gain.

Both fields are private. Still, I need to check the rest of this class for any direct uses of _Xend2 or _Yend2 beyond the property accessors, and update them, or the build fails. No other files should need changes. Since behavior is unchanged, a test only needs to confirm that setting either property and reading it back returns the same point.